The create-role window built for the player from the UiCreateRoleDesigner view has no working job list. The script's list of selectable jobs is never filled, and there are no buttons for the four careers (10000001 through 10000004, the rows of RoleBase). A player therefore cannot pick a career when creating a character. The generated prefab should hold one button per career. Each button should carry its toggle and its job panel, and clicking it should select that career the same way the game's own prefab event does. Without this, role creation cannot go forward.

Right now, for each view the builder adds the script component to a fresh prefab. It then gives each GameObject or widget field a blank child through AddWidgets and wires click events through AddClickEvents. That works for generic windows. The create-role designer is different: its m_arrSelectJobList is an array of entries, each pairing an aSelectBtn toggle with an aJobPanel. AddWidgets only makes blank children for GameObject or widget fields, so this array stays empty and nothing can call SelectJob with a career number.

I will add a step that runs only when the view is "UiCreateRoleDesigner". I considered extending AddWidgets to handle arrays of structured entries in general. That would mean guessing element types and array lengths for every script, and for this list the length and the values come from the career table, not from the script. A targeted helper with the four careers listed in a public array is clearer. Every type but UIToggle is reached by reflection, as the rest of the file does: BomberUiClickEvent through Scripts.Find, RENLABEX.Ui.UiCreateRoleJobPanel from Scripts.Game, the nested BomberUiParamInfo from the click event's base type, and the entry type from the element type of the list field.

For each career I make a child named "Job" plus the career number. It gets a UiCreateRoleJobPanel whose non-public nJobSn is set to that career, and a UIToggle that becomes aSelectBtn. It also gets a click event aimed at the script's type and "SelectJob", with prePanelHost set to the panel and a single parameter that reads nJobSn from the panel type. Once the loop is done, the filled array is assigned to m_arrSelectJobList. If any of these names do not match, reflection will return null and the build will throw, so the failure shows up early. The NonPublic binding flag for nJobSn and the base-type lookup for the nested param type still need checking against the game's types.

A test should build this prefab and check four things. The list should have four entries in career order. Each entry's toggle and panel should sit on a child named Job<career>. Each panel's nJobSn should equal its career. Each click event should name SelectJob with one parameter that reads nJobSn.